The FC2Interop profile code no longer builds, because its `using` directives point at namespaces (`FCProCore.App` and `EVTARA.FIT.FiberChek.App`) that no longer resolve as written. The wrong-thread guard in the profile constructor must keep working while the project builds cleanly again.

The file imports `FCProCore.App` and `EVTARA.FIT.FiberChek.App`, and the constructor guard calls `ThreadMarshaller.IsInvokeRequired()` unqualified. Other files in this same effort switch `EVTARA.FIT.FiberChek.FCProCore` from a namespace import to `using static`, which suggests `FCProCore` is now a type rather than a namespace. Under that reading, the plain namespace imports here probably fail to resolve, or make `ThreadMarshaller` ambiguous. I'll drop both imports and fully qualify the one call as `FCProCore.App.ThreadMarshaller.IsInvokeRequired()`. That is clearer than adding a new static import for a single use.

The guard's behaviour stays the same. It still runs after the base constructor has created the COM object, and it still throws `InvalidOperationException` with the same message when called off the owning thread. I still need to check that `FCProCore.App` resolves from within `EVTARA.FIT.FiberChek.Profiles.FC2Interop`. I also need to confirm that nothing else in the file relied on the removed `FiberChek.App` import. A test should check that constructing a profile on a foreign thread throws, and that constructing one on the owning thread succeeds.